The dashboard's recent-errors list, and several other app views, still use old enum member names: Verdict.Blunder/Mistake and SkillId.Tournaments. Those names have been renamed elsewhere in the core library, so the app no longer compiles against it. The views should use the current names and behave exactly as before: same filtering, same labels, same units.

On the dashboard, the error list takes attempts whose verdict is Blunder or Mistake, keeps the first eight, and labels them "Erreur importante" or "Petite erreur". When the skill is Tournaments, it shows the EV loss as "pts de gains", otherwise as "BB". The core enums have been renamed. Blunder maps to MajorError and Mistake maps to MinorError. The tournaments skill is probably now SkillId.Icm, since that is the skill whose loss is measured in payout points rather than big blinds. The fix is a rename only, so I change the filter, the label check and the unit check to the new members and leave the Take(8) cap and the strings as they are.

The same rename touches other files too. The debriefs error list and the coach chat blunder facts need it, and the hands view now uses Correct/Acceptable where it used Good/Correct. These all have to change together or the build breaks. I should confirm that SkillId.Icm really is the payout-point skill, because otherwise the units would be wrong with no error raised. A test should check that the dashboard still lists only major and minor errors, capped at eight, with "pts de gains" shown for the ICM skill.